In HelpVictims' OnTriggerStay, the tag checks for "CheckVictim" and "finish" wrap the collider in needless parentheses. Alongside similar cleanups elsewhere in the project, this redundant syntax should go so the conditions read plainly. Trigger behaviour must stay exactly the same.

OnTriggerStay sets key when the collider's tag is "CheckVictim" and GetCurrentSpeed() is at most 1, as long as keyMission is false. Failing the tag or speed check clears key. It sets key2 when the tag is "finish", speed is at most 1, and keyMission is true. Both conditions write the collider as (col).tag. The parentheses around a bare identifier do nothing, so I'm only removing them and writing col.tag. This matches the rest of the cleanup: dropping redundant grouping in the level wraparound, dropping ToString() on car names, and fixing the doubled compound assignments in the tuning code.

I'm leaving the logic alone on purpose. That includes the string comparison on tag, the speed threshold of 1, and the else branch that clears key on any other trigger. Changing any of those would alter gameplay, and this pass is about readability only. The file should compile the same way. A quick play check should confirm the victim fill and the finish trigger still fire only when the car is stopped.